This mobile asset screen looks up an asset from the tag typed into the asset field in three places: when validating the entry, when resolving the asset ID before saving, and when working out the due date from the checkout duration. Each place builds its own tag query instead of using the shared asset lookup in the asset rules. Lookups here should go through that shared rule so they match the rest of the app. An unknown tag must still quietly count as "no asset found" and must not raise an error.

Right now each of the three spots creates a fresh `WtAsset`, sets `ShouldThrowRetrieveError` to false, adds `asset_tag` as the key field, assigns the trimmed `AssetEdit.Text`, and branches on `Retrieve()`. The first spot also requires `WtAssetRules.HasAccessTo(oAssetRecord.AssetId)` before it sets `nAssetID` and goes into the AL5 linking block. The second fills `nAssetID` only when it is still 0 and the field is not empty. The third passes `CheckOutDuration` to `CalcDueDate`. The same lookup is copied three times, so if the rules for finding an asset by tag change, this screen drifts from the shared logic.

`WtAssetRules` already offers `GetAsset(string)`, so I'll call it with the trimmed text and test for null instead of calling `Retrieve()`. I'm not adding a local helper here, because that would only move the copy somewhere else. The access check in the first spot stays as it is, applied to the returned record. The `oRules` instances that sit next to these lookups are left alone. I still need to read `GetAsset` to confirm two things. It should return null, not throw, when no asset matches, which is what `ShouldThrowRetrieveError = false` gives today. And it should match on the tag in a way that is at least as broad as the key-field lookup, so nothing that resolves now stops resolving.

Tests should cover each of the three paths. A known tag should resolve `nAssetID`, and for the due-date path `CalcDueDate` should get that asset's `CheckOutDuration`. An unknown tag should leave `nAssetID` at 0, skip the due-date calculation, and not raise an exception. In the first path, a tag the user has no access to should still be rejected even though the asset exists.